Watermarks are laid out on every sheet of a form, even when a watermark belongs to a different sheet. Each sheet should show only its own watermarks. There should also be a way to refresh a sheet's watermarks after their values change, without rebuilding or clearing the whole sheet.

Right now `LayoutWatermarks` returns early when `_watermarkProvider` is null. Otherwise it hands the provider's whole `Watermarks` collection to `_controller.LayoutWatermarks`, so nothing filters by sheet. Each `LayedOutTextWatermark` already carries a `SheetName`, so I'll filter on `SheetName == Name`. I'll put that in a public enumeration so other code can ask a sheet for its watermarks; printing probably needs this, but that still needs a look. That comparison is exact, so a name that differs only in case won't match. With no provider, the enumeration is empty, and the controller is now called with an empty list instead of being skipped. I need to confirm the controller accepts that.

For refreshing, clearing the sheet isn't an option. That path cancels any edit in progress and drops every cell and element. Instead I'll remove only the entries of `_watermarks` from `Elements`, clear the list, and lay out again. I'll guard against `_controller` being null so a sheet without a controller yet doesn't throw. Tests should check three things. A sheet receives only watermarks with its own name. Regenerating replaces the old watermark elements while leaving cell elements alone. A null provider yields no watermarks.